In the tree list column settings, the horizontal alignment combo does not show the alignment actually applied to the selected column's cells. The value is saved to one property but displayed from another, so edits seem lost or get overwritten. The combo should show and save the same value.

When a column is selected, the settings form fills its color and alignment editors from SelectedColumn.AppearanceCell. For alignment it reads AppearanceCell.HAlignment. The existing comment says cmbHAlignment_Validated writes to AppearanceCell.TextOptions.HAlignment. The combo therefore round-trips through two different properties. After a user sets an alignment and reselects the column, the combo probably shows a stale or default value. A later validation could then push that stale value back and undo the user's choice.

The fix is to read from the same place the validated handler writes to, AppearanceCell.TextOptions.HAlignment. I could instead change the handler to write to AppearanceCell.HAlignment. But TextOptions is probably what the grid uses to render cell text, so the read side should follow it. I will also update the comment so it describes a consistent read and write. A test should set an alignment, switch to another column and back, and check that cmbHAlignment shows the saved value.